The threading unit carries public surface that nothing in the project uses: an empty `Unit` class deriving from `__Global`, a `WaitFor` method on the worker thread class, and a static `Instance` accessor on its `MetaClass`. These should go, to keep the library lean and easier to maintain.

The file declares an empty `Unit : __Global` class, marked with a `StructLayout` attribute, that adds nothing. The worker offers `WaitFor`, which takes `FTask` under `FLock` and waits on it if a task exists. Its `MetaClass` exposes `Instance`, which only returns `fInstance`. I am pruning unused members across several units, including the same `MetaClass.Instance` wrapper in other classes. So I am dropping these three here. I am not making them internal, because dead code left in place still has to be kept up.

Before deleting, I still need to search the whole project for callers of `WaitFor`, `MetaClass.Instance` on this class, and `SBThreading.Unit`. Any remaining caller would break the build. Code that needs the singleton should read `fInstance` directly, as `GetMetaClass` does elsewhere. `Resume`, `Terminate`, `Terminated` and `ActualType` stay as they are. No behaviour changes, so the check is that the project compiles and the existing thread tests still pass.